When a modal question menu closes, it unpauses the game and re-enables player input whenever time is stopped. This happens even if something else, such as the pause menu, paused the game first. The modal menu should only undo a pause it started itself, so that an existing pause stays in effect.

Right now, when the menu starts and isModal is set, it calls PauseMenuBehavior.Pause(true) and DisablePlayerInput(true), but only inside a branch I enter under some condition. When the menu closes, the modal teardown checks only whether Time.timeScale is 0 before calling Pause(false) and DisablePlayerInput(false). Time.timeScale being 0 doesn't say who froze the game. If the pause menu or another system had already paused it, closing the question menu wrongly resumes play and hands input back to the player.

I'll keep a private bool, pausedGame, and set it right where the menu does its own pausing. The teardown then unpauses only when that flag is set and timeScale is still 0. Keeping the timeScale check protects the case where something else has already resumed the game. I chose a flag over counting pausers because the ownership question is local to this menu. A test should cover two cases. First, open the modal over an already-paused game, close it, and confirm the game stays paused with input still disabled. Second, open it over a running game and confirm it pauses and then resumes.